The nested generator and enumerator classes behind the PLAYER macro and its sub-macros (fadewait, fadeout, go, ui, edmg, effect code, the player itself) have names that are either terse letter codes like `ans`, `anu`, `anv`, `ajw` or long mechanical strings like `___FadewaitMacro_ExpandGeneratorImpl_closure_0`. Nobody can tell which macro a class belongs to from its name, and stack traces and navigation are painful. These classes should get descriptive names that say which macro they expand and whether they are the generator or its enumerator. Behaviour must not change.

Right now each macro's `ExpandGeneratorImpl` returns an instance of a nested `GenericGenerator<Node>` class. That class's `GetEnumerator` builds a nested `GenericGeneratorEnumerator<Node>` that does the actual expansion. The naming is inconsistent. In this file `FadewaitMacro` has `___FadewaitMacro_ExpandGeneratorImpl_closure_0` and an enumerator whose name is even longer. The player generator is called `ans`. The effect-code generator is `anu`, and its `GetEnumerator` returns `new anv(jdt, jdu)`. None of this tells a reader anything.

I'm adopting one scheme everywhere: `<Thing>Generator` for the enumerable and `<Thing>Enumerator` for the state machine. That gives `FadewaitGenerator`/`FadewaitEnumerator`, `PlayerGenerator`, and `EffectCodeGenerator`/`EffectCodeEnumerator`. The same scheme applies to fadeout, go, ui and edmg. I'm only renaming types and constructors. I'm not touching fields like `jdt`/`jdu` or any enumerator state logic, because that would widen the change and risk altering expansion order.

Many of these classes are partial and split across files, so every declaration part has to be renamed together. Otherwise the compiler treats the parts as separate types. Every construction site has to follow too: `ExpandGeneratorImpl` bodies, `GetEnumerator` bodies, and fully qualified references such as `PLAYERMacro.UiMacro.alz.ama`. I'll search the project for leftover old names, probably including anything that refers to them by string or through serialization, since they're marked `[Serializable]`. A test should expand each macro before and after and check that the produced nodes are identical. It should also check that re-enumerating a generator starts fresh.